Building the Customerdemographics search throws a null reference when no actor is supplied. That contradicts the documented behaviour of the actor parameter, which promises null handling. With a null actor, the search should build normally and include the Id display field. It should not crash.

Right now the search setup adds the Customerdesc and Status display fields and then calls actorRequestingData.HasPermission("Customerdemographics_SearchByPk") before it adds Table.Id. The call goes straight to the actor, so a null actor throws at that point. The code's own comment says as much: it conflicts with the null handling described for the parameter. Callers that rely on the documentation and pass null probably hit this with no context-based actor at hand.

I'll short-circuit the condition so that a null actor skips the permission check and the Id field is added. I'm not returning early or leaving Id out, because the parameter's description is what I'm honouring. I also won't throw an ArgumentNullException, since that keeps the mismatch with the documentation. I'll rewrite the comment to describe the new behaviour. Two tests are needed. With a null actor, building the search must not throw and DisplayFields must contain Table.Id. With a non-null actor that lacks the permission, Id must still be left out.